On the billing page, if no current user is loaded (still loading, or the lookup failed), every permission check passes, so all billing actions show up as allowed. With no user, nothing should be permitted. Users who do have permission should see no change.

Right now HasPermission starts its single boolean expression with `_currentUser is null ||`. A missing user therefore short-circuits to true for any permission code. That is backwards: the time when we know least about who is viewing is exactly when the page offers the most. The fix is to return false early when `_currentUser` is null. The rest of the expression stays as it is: the "*" wildcard, the exact permission code (both compared with OrdinalIgnoreCase), the "OWNER" role code and the "OwnerAdmin" user type. An early return reads more clearly than negating the null test inside the chain.

One side effect is that actions stay hidden until the user finishes loading. I still need to check that the page re-renders once `_currentUser` is set, so controls appear without a manual refresh. Tests should pin down four things. A null user gets false for any code. A user with "*" gets true. A user with the exact code in different casing gets true. A user with none of the grants gets false.